Splitting a cell that spans several rows puts the replacement cells in the wrong place. In rows below the split cell that already hold cells of their own, the new cell always lands in the first column instead of under the cell that was split, so the table layout gets scrambled. The new cells should appear in the split cell's own column in every row it covered.

In both split paths, for each k from 1 up to span - 1, the code finds the row whose rowIndex equals rowObject.rowIndex + k and calls tr.insertCell(0). The old comment assumes those rows are new and empty, which holds when the rows were just created. The same loop also runs for rows the split cell covered before the split, and those rows can hold cells to the left of the split cell's column. There, DOM index 0 moves the new cell to the far left and shifts every other cell one column over. The fix is to insert at the DOM index that matches the split cell's logical column. I'll convert cellArrayIndex, the position in the grid, to a real cell index for that row with ArrayToRealIndex(tr.rowIndex, cellArrayIndex). That handles both cases: in an empty new row it gives 0, and in a row that already has cells it gives the index after the cells to the left.

The same fix has to go in both places, around line 441 and around line 607. I should check that ArrayToRealIndex counts cells pushed down by rowSpans from rows above and columns widened by colSpan, and what it returns when the column is last in the row. Tests should split a rowspanned cell in the middle column, with filled rows beneath, in a first column, and in a last column.